On the in-app touch keyboard, the Space key always adds its space at the end of the field, wherever the caret is. Text typed after a space therefore lands in the wrong place. A typed multi-word search such as "sommet cha" also fails to bring up matching address suggestions. Space should insert at the caret like any other key.

In FakeKeyboard, letter keys go through AsciiKeyClicked. That method inserts the key's text at _caretPosition, advances the caret by the inserted length, and handles any selection first. The "Space" case in SpecialKeyClicked skips all of that and does targetField.text += " ". The caret is not updated and any selection is ignored. The next letter is then inserted at the old caret position, before the space, and multi-word queries come out scrambled. I could copy the insertion logic into the Space case, but reuse is simpler. AsciiKeyClicked takes a Text only to read .text, so I'll change it to take a string. The ascii path passes txt.text, and Space passes " ". The error log line also needs to use the string.

In the itinerary test, I type "SOMMET" in Destination, click Keyboard/Space, and type "CHA". The field should read "sommet cha", which pins down that the space sits between the words. Then I pick suggestion 0 and expect "Sommet des Chaumes, Valvovo". That checks that the correctly built query gives address results.